On the claims filter page, after turning off every member and getting the "no member" warning on Apply, switching a member back on does not let the filter apply again. The member switches should work again so that Apply returns to the claims list with the filtered results.

Today the ClaimsFilterPage constructor calls InitializeComponent and ApplyBindings, but the member rows in MemberFilters probably don't get an item template that wires each switch to MemberToggledCommand. Without it, toggling a member back on never reaches the view model. The selection stays empty, and Apply keeps showing "Member warning message" instead of returning to the claims list. My fix is to set the bindable layout's item template to a DataTemplate built from DynamicContentTemplate, right after ApplyBindings. That way each row's switch runs the command. I do this in code instead of in markup because the rest of this page is already bound from code after InitializeComponent.

The test, J8, needs to cover the full round trip. It opens ClaimsPage, taps "Filter and sort (1)", and toggles off member B100245301. Apply should stay on ClaimsFilterPage and show the warning. It then toggles on B100245302, and Apply should land on ClaimsPage showing "Showing 2 claims" and "Pine Bush Pediatrics". The automation ids of the switches still need checking against the template.